The acquisition server's remoting channel currently accepts connections from any machine, but it should only be reachable from the local machine. The server also sometimes resolves an interface to itself instead of to a class that implements it, so the object it tries to create is unusable. Objects should also be registered under the name they are actually requested by, not always under IIo.

The server registers a TcpChannel built from the port number alone, so it listens on every interface. I want it reachable from this machine only. Building the channel from a property table holding "port" and "bindTo" set to 127.0.0.1 does that and keeps the same port. The default sink providers stay, because I pass null for both.

The type search loops over the assembly's types and takes the first one where interfaceType.IsAssignableFrom(type) is true. An interface is assignable from itself, so if the interface shows up in the list before its implementation, typeName ends up holding the interface name and the object can't be created. Adding !type.IsInterface skips it. Abstract classes could still match, and that probably needs a look. When an object is stored in remoteObjects, one of its keys is hard-coded to IIo plus the index. A client asking for the concrete type name plus the index finds nothing, so I key that entry on typeName instead. I'll check whether anything still looks objects up by the IIo key. A test should check that the interface is never picked, that the object is found under typeName plus the index, and that a non-loopback address is refused.